Weightmap device blocks save the file format and filespec in the binary data block, but they do not save the file alpha setting. After a block is loaded, the device keeps whatever alpha it already had, so a saved configuration does not round-trip. The file alpha should be written with the block and restored on read, and the block's total size should stay the same.

Right now ReadBlock reads the file format as an Int32 and then the 256-byte filespec, and it never touches m_eFileAlpha. A comment even says alpha keeps its previous value. WriteBlock is the mirror of this. So alpha lives only in the properties string, and a binary load leaves a stale value in place. The fix is to write m_eFileAlpha as an Int32 right after the filespec and read it back in the same position.

FILE_BLOCK_SIZE is fixed at 432, and size mismatches cause trouble on read, so I don't want to change it. That means I keep 432, raise FILE_BLOCK_PROPERTIES_LENGTH from 292 to 296, and cut FILE_BLOCK_PADDING from 12 to 8. The new int comes out of the existing padding. The stale comment goes away. Blocks written before this carry zeroed padding where alpha now sits, so they would probably load alpha as the enum's zero value rather than keep the current one. I should check whether that default is acceptable. The sibling weightmap devices need the same field added in the same spot. A test should round-trip a block with a non-default alpha, and it should check that the written byte count still equals FILE_BLOCK_SIZE.